The Bindings class cannot get the native field pointers for its Logger and RootKey auto-property backing fields. It looks them up under underscore-style names that the runtime class does not use. As a result the two field-info pointers are probably null, and any access through them fails. Both lookups should resolve to the real backing fields.

The static initializer fetches the class pointer for SolnoRo.Bindings from SolnoRo.dll. It then resolves each field with IL2CPP.GetIl2CppField by its native name. The m_ fields are plain names and match. For the two auto-properties, though, the code passes "_Logger_k__BackingField" and "_RootKey_k__BackingField". That is the sanitized form used for the managed C# identifiers. The runtime metadata keeps the compiler-generated names "<Logger>k__BackingField" and "<RootKey>k__BackingField", so the lookups probably return null and later reads or writes of Logger or RootKey break.

The fix is to pass the angle-bracket names in those two calls. I keep the managed static fields NativeFieldInfoPtr__Logger_k__BackingField and NativeFieldInfoPtr__RootKey_k__BackingField as they are, because angle brackets are not legal in C# identifiers and other code probably refers to those names. The remaining field lookups in this initializer should get a quick check for the same mismatch. A test should assert that both pointers are non-zero after the class initializes, and that Logger and RootKey can be read.